When a context prompt names two actions on the same line, such as "Press {CONTEXTACTION} or {WHISTLE}.", only the first placeholder turns into a glyph gap. The second stays as raw brace text, and the glyphs do not line up with their words. Each action on a line should get its own gap and the matching pad glyph, in reading order, so prompts with several actions read correctly.

In `UICanvasContextPanel`, `ProcessIcon` receives the line slice by value. It builds the replacement from that slice and swaps it into `strBase` with `string.Replace`. After the first placeholder on a line is replaced, `strBase` no longer contains the original slice. For the second placeholder, `sliceText` is still the old text, so `strBase.Replace(strChunk, repl)` finds nothing and `{WHISTLE}` survives. I'll pass `strChunk` by `ref` and set it to `repl` in all three branches, so the next placeholder works on the text that is now in `strBase`. Rebuilding the slice from the text generator would be heavier and would risk line-wrap shifts.

The marker order needs fixing too. The second pass probably reads `markers` from its end, so appending two markers on one line would give them out of order. I'll record `markers.Count` at the start of each line and insert each new marker at that index. This reverses each line's markers so that reading from the end yields reading order. A line with one placeholder behaves as before.

The test should run on a gamepad ("Wireless Controller"), where every placeholder becomes a seven-space gap. It should check that the text becomes "Press " + gap + " or " + gap + ".", and that the tutorial text's children are `Icon_A(Clone)` then `Icon_X(Clone)`, in that order.